The spawner tree's "copy buffer name" and "paste buffer name" context-menu commands have no test coverage. We need a test showing that copying one spawner's buffer and pasting it onto another spawner gives that spawner its own uniquely named copy, so regressions get caught.

The existing test already walks the particle-group popup menu in SpawnerTreeView. I'll extend it rather than start a new fixture, because by that point the tree holds Fire containing Flames, with Sparks and Ember under it, which is the setup the scenario needs. Earlier steps in the test select nodes and click menu items, and the tree may be rebuilt along the way. So I look up the Flames group node again instead of reusing an older reference. Then I select the buffer node under Sparks, invoke CopyBufferNameMenuItem_Click, select the buffer node under Ember, and invoke PasteBufferNameMenuItem_Click.

The test should pin down two things. First, the spawner tree should read Fire(Flames(Sparks(Glow),Ember(Glow1))). Pasting does not share Glow; it gives Ember a copy with a "1" suffix, so the name collision case is covered. Second, PrivateBufferTreeView should list SparkTrail,EmberTrail,Glow,Smoke,Glow1, with the new copy appended at the end and the original Glow left in place. I assert on the full list so that its ordering is checked too.